Two scene-view problems show up when characters change between scenes. First, when the zoom stays on an animated character while the other characters change, the figure ends up at the wrong height. It should be framed exactly as the normal zoom-in frames it. Second, when a slot changes from one animated character to a different animated character, the old figure is not faded out. Both figures stay on screen, or the old one's late cleanup wipes out the new one. After the change, only the new figure should remain, and the old one should fade out.

In the branch that reapplies a kept zoom with zero-length tweens, each animated figure is sent to y = -3.28. The comment there admits that ZoomIn sends animated figures to -9.67, while the scale of 1.32 times baseAnimScale already matches. So this path frames the figure differently from ZoomIn, and the fix is to use -9.67 so that both paths agree.

The closing loop fades a slot only when chName[n] changes to empty. An animated slot whose name changes to another character is skipped. The new character does not reuse the old Spine figure, so the old SkeletonAnimation probably stays alive next to the new one. I will also close the slot when the name changed at all and prevState.isAnim[n] held. Image slots keep their current behaviour, because an image slot can be reused by the next character. Widening the condition brings a race with it. The skeleton-alpha fade is not added to tmax, so the new figure is likely placed in animCharacter[idx] before that fade completes. The OnComplete currently sets animCharacter[idx] to null without checking, which would orphan the new figure. I will clear the slot only when it still holds the same ss. I could instead wait for the fade by adding it to tmax, but that would delay every scene change that closes an animated figure, and the guard is enough.

A test should keep the zoom on an animated "Lee" while an image character is added. It should then check that the SkeletonAnimation's y is -9.67. Next, it should swap the slot to a different animation ("Jang") and assert that exactly one SkeletonAnimation remains after the fade has had time to finish. That pins down both the fade of the old figure and the guarded clearing of the slot.